The view model fetches access for the selected device in three separate places: after email verification, after Telegram sign-in is confirmed, and on refresh. Each place repeats the same call. Any future change to how access is loaded, for example extra state to reset or a different argument, has to be copied into all three, and they can easily drift apart. All three flows should share one access-loading step and behave exactly as they do today.

Right now `Verify`, the polling loop inside `Telegram`, and `Refresh` each assign `Access = await api.Access(SelectedDevice)` inline. They are identical today. The duplication is the only problem, and it is a maintenance risk because the post-login loading logic is likely to grow. I'll pull it into a private `Load()` task that does that one assignment. Each call site then awaits it: in `Verify` after clearing `Challenge`, in the Telegram loop right before `return` when `Exchange` succeeds, and inside `Refresh`'s try block.

I'm keeping `Load` a plain private async helper rather than wrapping it in `Run`. Every caller already runs inside `Run`, so nesting would toggle `Busy` twice and handle errors twice. Behaviour has to stay the same. In `Refresh`, an `ApiException` with status 401 thrown from `Load` still reaches the existing catch, which calls `api.Clear()`, nulls `Access` and rethrows. Exceptions from `Load` in the other flows still propagate to `Run` as before. `Restore` is unchanged.

Tests should confirm three things. Each flow still sets `Access` from `api.Access(SelectedDevice)`. A 401 during refresh still clears the session and leaves `Access` null. The Telegram loop still stops polling as soon as an exchange succeeds.